The artifact star test proves that buying the Sky Shield Piece from the artifact shop adds the piece to the bag. It never proves that the shop takes the artifact points the piece costs. A purchase could hand out the piece and leave the player's points alone, and the test would still pass. The test should also pin down that spending, so the artifact-point economy stays honest.

Today ArtifactStarTakesItsPiecesThenLacksThem opens the summon, then the artifact chest, then its exchange shop. It checks that the second shop item is named "Sky Shield Piece", clicks it, confirms the buy in UiShopJiFenBuy, and asserts that UiBagData holds one of item 4001020. Only the gain side of the trade is covered. The artifact points appear to be held in UserData.me.player.GloryCoin, judging by the shop's JiFen (points) naming, but that is worth confirming. I want the test to also check the deduction.

I'll read GloryCoin just before the buy clicks and assert afterwards that it has dropped by exactly 10. Comparing against the value read at the start, rather than a hard-coded balance, keeps the test independent of whatever points earlier steps or the seeded player leave behind. The sibling artifact chest test now checks "You got 10 artifact points." after a draw, so the starting balance may vary. The price of 10 is my expectation for this item. If the shop data lists a different price, the assertion needs to follow it. I'll also update the summary to say the piece is sold for its points.